Throughout the app manager's operation and design-mode code, callers cast window, page and parent references to Atom.Atom, AtomOpen or SelectionFrame before using members such as Scroll, Invalidate, ClientToLocal, LocalToClient, ScreenMatrix and ClientRect. These casts are noise and can throw at run time if a cast is wrong. The declared types should let callers reach these members directly, with no change in behavior, so the code reads cleanly and the compiler catches type mismatches.

In the scroll-handling op, the mouse-move path and OnKeyDown both cast _appWin.MainWindow to Atom.Atom every time they read or write Scroll and every time they call Invalidate. The mouse path adds the screen delta to the current Scroll. It clamps the result through ValidateScrollBounds, stores it, resets _mouseStart, invalidates and calls Update. The key path does the same clamp, store, invalidate and update, but only when the new scroll differs from the old one. The casts are there because the property's declared type apparently does not expose those members. That same pattern runs through the other ops and DesignMode: Parent, CurrentPage, TopPage and the selection list elements are all cast before use.

I could wrap each cast in a helper. It is cleaner to have the accessors themselves return the concrete types, so the casts just go away. That work is in the other files, and I still need to check whether anything relies on the looser types. In this file I only drop the casts. The scroll arithmetic, the clamping and the redraw order stay exactly as they are. The risk is only at compile time, and I need the whole solution to build. A test should check that dragging and the arrow keys still move Scroll by the expected amount, clamped to the bounds, and that pressing a key that leaves the scroll unchanged triggers no redraw.